The shared Office data library has renamed several of its public members. The security level values, the backup format values and some add-in type values are affected. This settings control no longer builds against the library. Other parts of the UI fail the same way. I want the control to compile again with no change in behaviour. The four macro-security radio buttons must still show and set the same levels. E-mail export and import must still pick the registry or settings format as before. VSTO add-ins must stay listed but not editable. Until this is fixed the application cannot be built.

Today the control keeps each macro-security radio button's level in its Tag. The values are SecurityLevel.msoAutomationSecurityForceDisable, ByUI, Low and ForceEnable. The switch on sec.Level checks the matching button. The comment above the Tags says Tag and switch must change together, because SetSecurity reads the level back from the clicked button. The library now calls these levels VeryHigh, High, Middle and Low. The old names no longer compile. The buttons already follow the new naming: rdoVeryHigh, rdoHigh, rdoMiddle, rdoLow. So the mapping is ForceDisable to VeryHigh, ByUI to High, Low to Middle, and ForceEnable to Low. I apply the same mapping to both the Tags and the switch cases so they stay paired.

The e-mail export and import handlers use BackupTypes.Registry and BackupTypes.Settings. In the library these are now RegeditFormat and XmlFormat. Registry becomes RegeditFormat in all three places: the CreateRegistryBackupFile call, the EMail.Export call, and the default for import. Settings becomes XmlFormat, which is still chosen only when the file name ends in ".ocb", compared case-insensitively. The comment next to that check still holds. A backup form elsewhere that used BackupTypes.Backup also moves to RegeditFormat. That suggests the registry-export value absorbs both old names. I should still confirm this against the library.

The add-in selection handler turns off editing when the tag is null or the type is AddinTypes.VSTO. That member probably no longer exists under that name. The Manage and Dotmenu checks in sibling controls have the same trouble. One option is to guess a new member name, as the COM checks elsewhere do by moving to AddinTypes.COMAddin. Here I compare Addintype.ToString() against "VSTO" instead. That builds whatever the enum member is now called, and it keeps the intent clear. The cost is real: if the enum spells that value differently, the comparison quietly becomes false. VSTO add-ins would then become editable with no compiler warning. I need to check the library's AddinTypes to make sure a value that prints as "VSTO" still exists. The null check stays first, so a row without an Addin tag still disables the edit controls before ToString is reached.

Other files need the same kind of fix. DisabledElements is now a static class, so its import becomes a using static directive. OfficeProducts.PROJECT becomes Project, and the doc comment that names it should match. RegKeyCollection becomes RegKeyList, and GetRegistrySubKeyNames becomes GetRegistrySubKeyNamesList with an extra argument. There are probably more call sites I have not fixed yet, so I will do a full rebuild and go through every error it reports.

The security switch falls through for an unknown level and leaves the previously checked button as it was. I keep that behaviour. The renames only have to be exhaustive over the four known values, and the enum may hold others.

Tests should pin down the following. For each of the four SecurityLevel values, the right radio button is checked and its Tag holds that same level, which protects the Tag and switch pairing. Importing a file ending in ".OCB" or ".ocb" uses XmlFormat, and any other extension uses RegeditFormat. Export writes in RegeditFormat. Selecting a VSTO add-in or an untagged row disables the edit controls, and selecting an ordinary add-in enables them. That last test also guards the string comparison against a later rename.